The helper keeps a single ScanResultsEntities context that every request shares. In a web app this breaks when requests run at the same time, because a context does not tolerate concurrent use. Each use of dorvalixContext should work with its own context so that concurrent requests never share one.

Right now dorvalixContext is a static readonly field. It is built once, when the type initializes, through ScanResultsEntitiesEx.Instance.MakeScanResultsEntitiesUsingCurrentDBBackend(), and the comment calls this a singleton. Every caller in the web app therefore reaches the same Entity Framework context from many threads. That can cause intermittent errors and stale tracked entities. A side effect is that the backend gets read only once, so any later change to the current DB backend is never picked up. I am turning the field into a static property whose getter calls the factory on each access. The name stays the same, so existing call sites compile unchanged.

I still have to check the call sites. Each access now returns a fresh context. Code that touches dorvalixContext several times within one unit of work, for example a query and then SaveChanges, or loading entities and later attaching them, would be working across separate contexts. Those places need to keep the context in a local. Nothing disposes these contexts either, so they are probably worth wrapping in using blocks where practical. A test should confirm that two reads of the property give different instances and that parallel requests no longer interfere with each other.